The main window class and the members it uses most carry names that say nothing about what they are. These include the class itself, its list of open circuit sheets, its list of open dialogs, the component library window, the shared options object, the library tab options, the current project, the routine that opens a circuit file and the routine that refreshes menu command states. The circuit window, library window, splash window, project window and several property dialogs have the same problem. Reading or changing this code means tracing every opaque name back to its type. I want these given descriptive names everywhere they are used, with no change in behaviour.

The main form is a partial class split over several files, and every part is declared under one name that says nothing. Its most-used fields have the same kind of name: the collection of circuit views that the invalidation helpers loop over, the collection of open forms that the property-dialog refresh and `CloseUnnecessaryForms` search, the library window field, and the options object that the toolbar layout code reads for every row and column. Take `InvalidateAllViews`. It goes through each child view, refreshes the ones showing the given circuit, and also refreshes any view in one particular mode whatever circuit it shows. That logic is easy to follow, but the names around it hide it.

I am renaming, not restructuring. The main class becomes `ApplicationWindow`, the circuit view type becomes `CircuitWindow` with its nested view mode enum becoming `ViewMode`, and the options types become `ApplicationOptions` and `LibraryTabOptions`. The fields become `Sheets`, `OpenDialogs`, `ComponentLibraryWindow`, `SharedSettings`, `LibraryTabs` and `CurrentProject`. The methods become `OpenCircuit` and `CheckCurrentMenuCommands`. The types that other files name also change: the library window becomes `LibraryWindow`, the splash becomes `SplashWindow`, the project window becomes `ProjectWindow`, and the two property dialogs become `ComponentPropertiesDialog` and `TablePropertiesDialog`. I am leaving alone the names I can't yet give a sure meaning to, such as the per-toolbar row and column option fields and the circuit property on the view. A wrong descriptive name would be worse than an opaque one, so it is better to do the clear ones now and come back for the rest.

Adding wrapper properties with readable names next to the old ones would avoid touching every file. It would also leave two names for each thing, and the unreadable ones would stay in the code indefinitely. A plain rename keeps one name for each concept. Because C# requires every part of a partial class to share its name, the declaration has to change in all parts at once, and so does the constructor `_c86_(string[] args)`. Any other file that refers to the form or these members by type also has to change, or the build breaks.

There are a few edge cases. The restore-defaults routine replaces the options object outright. It reads the language and the layer and palette paths from the old object, then builds a new one, and the new one has to be assigned to the renamed field so later reads see it. The registry key constants that are passed to `SaveOptions` are strings and keep their values, so settings users have already saved are still found. One thing probably needs a look: a form's designer resources are embedded under the class's full name. The .resx file and anything that loads resources or settings by type name must move with the class, or icons and layout could silently fall back to defaults.

Beyond this file, the designer file and every other partial part of the main window need the same renames. So does any code that constructs or casts to the renamed dialogs and windows, and any code that reaches `Sheets`, `OpenDialogs` or `SharedSettings` through a reference to the main window. I still need to search for string-based uses of the old names, such as reflection or log messages, because the compiler will not catch those.

For testing, the main check is that the solution compiles cleanly and nothing else changes. The splash window should still appear at startup. The library window should still dock or float according to saved options. Restore defaults should still close all projects, reset options and keep the language and paths. Toolbars should still be placed from their saved rows and columns. `CloseUnnecessaryForms` should still close dialogs whose element no longer exists. A quick smoke run that opens a circuit, changes language and restores defaults would cover most of this.